The Mantissa setter gives its local DoubleExplicit the name DXTmantissa. That is upper-case and has an unclear prefix, which matches neither the usual local-variable style nor the type it holds. Rename it so the name reads naturally and shows the type, with no change in behaviour.

The Mantissa setter builds a DoubleExplicit from the incoming value and throws "DoubleExplicit Mantissa out of range" when the Exponent is not 0. Otherwise it copies Integer and Fraction from that object. The local is called DXTmantissa. The capitalised start makes it look like a type or property, and the "DXT" prefix is unclear. I want a camel-case name with a short prefix that states the type, so I'll use dblxMantissa. This fits the small renames being made elsewhere in the project, such as tRet and alRats.

The rename stays inside the setter and nothing outside refers to the local, so no other code has to change. The range check, the message text and the comment about zero (its exponent is -20) all stay as they are. Existing tests should keep passing. If there is none, a small test should pin the behaviour: a value in [1, 10) round-trips, while zero or 10 throws.